In the example scene's characters, attacks started by the controller are handled by the character's data component before the controller's own Update has run for that frame. The result is that attacks begin one step out of order. Attack handling should wait until the controller has updated, so that played-through scene tests see consistent behaviour.

The character builder in the example scene adds components to the new GameObject in sequence: BoxCollider, Inventory, CharacterData, AttackPoseManager, the hand and ragdoll nodes, and finally the controller T. The component order probably decides which Update runs first in this simulated runtime. CharacterData therefore updates before the controller, so any attack the controller starts is processed by CharacterData only after a frame's delay, or in the wrong order relative to the controller's state. I could reorder things inside the controller or CharacterData, or add an explicit execution-order mechanism. The least intrusive fix is to add CharacterData after the controller is created and wired. I'll leave a comment saying why.

I still need to check two things. First, that nothing between the old and new positions reads CharacterData during setup, such as the controller's own AddComponent initialisation. Second, that other code finding it with GetComponent does not depend on its position. The new scene-driven tests, for example arming and attacking the enemy and then reading Health from persistentData, should confirm that an attack applies on the expected frame.